The BuildManagerWindows class has a field named CurrentVersions. The name is plural and PascalCase, but the field holds a single version string. This is inconsistent with naming elsewhere and confusing to read. The field should get a clear singular camelCase name, and behaviour must not change.

The instance field CurrentVersions captures the executing assembly's version string once. It is then appended after studioLocation to form the registry subkey that is opened under LocalMachine. The value is one version, not a collection, and its casing looks like a property, which makes it easy to confuse with ESCurrentVersion. I'm renaming it to currentVersion. The console side is getting the same rename, so the two projects stay aligned. I'm keeping the field rather than switching the lookup to ESCurrentVersion. Both yield the same string, but the rename is meant to be purely cosmetic, and swapping the source would mix in a behaviour change.

The field is private to the class, so every reference inside the file has to move with it. Any comment mentioning the old name should be updated as well. Other code probably doesn't touch it, but a quick search for CurrentVersions is still worth doing. Nothing functional shifts. The subkey path is built from the same value, and the null check and default-value read stay as they are, so a build and the existing behaviour are enough to confirm it. A test, if any, would pin down that the opened subkey ends with the assembly version.